When a model's colour is set, or a material copy gets a blend mode, before any fade has configured materials, it does not work. The alpha is not applied and the _Mode value is not written. Both calls should work correctly on first use, whatever order things happen in.

The colour-setting routine in ObjectUtil calls SetColor with PropertyIDColor exactly as it stands. Its own comment admits that this ID is -1 until initializeShaderPropertyID runs. So if nothing has initialised the IDs yet, the colour goes to a bogus property and the material's alpha never changes. SetupMaterialWithBlendMode has the same dependency. Its cases write _Mode and other properties so that restoreMaterials can read the mode back, probably through the same cached IDs. A fresh material copy that gets its source's blend mode before any fade runs ends up with no _Mode value.

Rather than having every caller remember to initialise first, I'll call initializeShaderPropertyID at the top of both methods. In the colour routine it goes after the early return, so there is no work when there are no renderers. This probably depends on initialisation being cheap and idempotent, which still needs a look. The tests should run on a freshly booted state. One checks that alpha 0.5 reaches the material's colour. The other checks that Transparent mode writes _Mode 3 on a new Standard material.